Trend lines, Fibonacci retracements and Fibonacci time zones are not complete as drawing items. Their constructors, rendering, cloning, index shrinking, ids, hit tests, moves and point marks have no home yet. The small function objects that move an item's start or end point, or rebuild a retracement while it is dragged, can only be made by creating them empty and then filling their fields one by one. A forgotten field leaves a handler holding nothing. The wanted outcome is that these items can be drawn, selected and dragged on the chart, and that each handler is built complete in one step.

Today the classes TrendLineEndMover, TrendLineStartMover, FiboStartMover and FiboEndMover derive from FSharpFunc and turn an AbsolutePoint into a pair of points. Each holds a single public field, @this, which points to the item it works on, and each has no constructor of its own. FiboPointUpdater is similar but holds three things: the FiboReTracement, a shared FSharpRef cell hItem, and the point-pair function newPTF. Creating any of these means using the default constructor and then assigning fields. Nothing in the type forces every field to be set, and Invoke dereferences @this. A missed assignment would probably only show up as a failure during a drag.

I will give each of these classes an internal constructor that takes exactly the state it captures and stores it. The constructors are internal because only this library builds these handlers. I am keeping the public fields as they are, since Invoke reads them and other code may too. Renaming or hiding them would widen the change for no gain. FiboPointUpdater's constructor takes the item, the ref cell and newPTF in that order, matching the order the fields are declared. The same constructor pattern applies to the FiboTimeZone and FiboExpansion handlers and to DIOpInsMHandler in the neighbouring files, so every call site can build its handler in one expression.

The second need is the items' own geometry and drawing. I want converting absolute points to screen and inter values, point-near and on-segment hit tests, moving both points by the grab offset, mark drawing, and each item's constructor, Render, Clone, ShrinkIndex and Id to sit together. They belong in a separate partial part of DrawingItemLib. For that part to add members to FiboReTracement and FiboTimeZone, both classes must become partial. Their fields, such as width, stay declared here. I considered putting all of this into this file directly, but it already carries the types and the handler closures. Keeping the math apart makes it easier to read and test. TrendLine's declaration is not touched here. Whether it is already partial or gets its members some other way still needs a look.

The on-segment test scales each axis by its margin and treats a distance of at most 1 as a hit. A zero margin would divide by zero, so I clamp it to a tiny positive value. A segment whose two points are equal would make the projection's denominator zero, so in that case I project onto the start point. The items keep both their creation values (pt1, width and so on) and their current ones (_pt1, _width), which start equal. Clone must copy both sets, or a cloned item would snap back to its creation geometry.

Every place that creates these handlers with an empty constructor and field assignments has to switch to the new constructors. I also need to check the other item types in the library for the same pattern, to keep things consistent.

Tests should pin down a few behaviours. The start mover pairs the dragged point with the item's current _pt2. The end mover pairs _pt1 with the dragged point. The retracement updater writes the rebuilt item into hItem and returns it. A point exactly on a segment, or within one margin of it, counts as a hit, while a point beyond the margin does not. This should also hold for a zero-length segment. Finally, a clone should carry both the creation and the current values of the original.